The roof lifts driven by RoofParking keep rising every frame with no ceiling, so a lift never stops at its intended height. Parking levels 9 and 10 also show no level marker when a passenger is delivered, because only earlier build indices are handled. Lifts should stop once they reach their configured maximum height, and the markers for the later levels should appear. The mission tests should cover both behaviours so they cannot silently regress.

RoofParking.Update translates the roof upward by Time.deltaTime * Movespeed on every frame. It has a public Maxheight field, but nothing reads it. The fix on that side is to translate only while transform.localPosition.y is below Maxheight. That keeps the existing field and inspector values instead of adding a separate stop trigger. The catch is that every lift created in the tests starts with Maxheight at 0 and would never move. So the Lifts() helper has to give them a generous ceiling (5f), which keeps lift 0 at 1f after one second. Then I lower lifts[9].Maxheight to 0.5f and assert that it sits near 0.5. The check runs before the step, so the last step can overshoot a little, and the assertion uses one-decimal precision to allow for that.

Parking chooses which P2/P3/P4 object to activate with a chain of Application.loadedLevel checks, and it stops before indices 9 and 10. I'm adding the L7 and L8 branches, and updating the comment so it says index 10 shows P2_L8. The second-passenger test moves from level 4 to level 10. The fixture then exposes P3_L8 in place of P3_L2, the test asserts that it becomes active, and P3_L1 stays hidden. That exercises the new upper branch.